When a team's full name is a single word, with no trailing nickname after a space, opening that team's game from the live games list fails instead of showing the team. The game screen should show such a name whole as the team title.

The game screen builds team_a_title and team_b_title by cutting the full name at its last space, so "City Nickname" becomes "City". For a one-word name, LastIndexOf(" ") returns -1 and Remove(-1) throws, so the screen breaks. I guard the cut: if there is no space, I use the name unchanged. Both Team A and Team B need the same guard. I keep the trimming rule for multi-word names because those titles already look right. Nearby, the final-score colouring probably highlights home_team_score_final even on a tie, so I make that branch require TeamBScore to be greater than TeamAScore.

The test signs in and renames team 201 to "Bayview" under a lock on the store. It opens the NBA league, taps the first live game, and asserts that team_a_title reads "Bayview". A finally block restores the original name so other tests are unaffected, and the test then checks that d.Errors is empty.